The CW repeat setting and the delay between repeats are not remembered. Whenever the program restarts, CW.RepeatOn and CW.RepeatDelay go back to their defaults, so an operator who calls CQ with F1 repeating must set them up again every session. Both should be saved with the other preferences and restored at startup.

The preference load and save routines already handle AllowDuplicates, RigName and ContestSecondsElapsed through GetUserPerferences and UpdateUserPreferences, and then write Settings.xml. CW.RepeatOn and CW.RepeatDelay are plain static fields. RepeatDelay starts at 2 in the CW class, and nothing reads or writes them here. That matters more now that F1 in CW mode can repeat the CQ on a timer while RepeatOn is set. I am adding both values to the same load and save pair, next to RigName, using the same pattern as AllowDuplicates: store the bool as "True" or "False" and compare it on load.

The delay is a double, and that is the edge case. If I wrote it with the current culture, a comma-decimal locale would save "0,3" and then fail to parse it elsewhere, or parse it wrongly. So I format and parse it with InvariantCulture. The default for the delay is "2", which matches the field's initial value. I still need to check where the user edits these values, probably an options form, so the settings reach the fields before the save runs. A test should save a fractional delay with repeat on, reload the preferences, and get both values back.